Fee schedule lines and ZIP-to-geography mappings can only be entered one at a time today. Staff need to download an .xlsx template and bulk-upload a filled sheet. Bad rows should be reported by row number and skipped, and the valid rows saved.

The infrastructure DependencyInjection extension currently registers the database context, the IApplicationDbContext alias, the initialiser and TimeProvider.System, and nothing else. I am writing FeeScheduleImportService and ZipGeoMappingImportService in the Infrastructure.Services namespace. Each implements an interface from the Application layer. The callers, probably controllers or handlers, depend only on those interfaces, so without registrations the container cannot resolve them. The registration file needs the Services using and two AddScoped lines.

Scoped lifetime is the right fit. Both services take IApplicationDbContext, which is itself scoped, so a singleton would capture a context across requests. Transient would also work, but scoped matches the context's lifetime. The ExcelSheet helper is a static internal class and needs no registration. A test should build the service provider and resolve both interfaces within a scope. That test pins down that the wiring exists and that the dependency chain resolves without a lifetime validation error.